The statistics dialog closes when OK is clicked with no 统计条件 or no 统计项目 checked. The user sees "请选择统计项" but the dialog is gone and has to be reopened. It should stay open until a valid choice is made. It should also sit on the same shared dialog base as the other dialogs.

Today Frm_统计 derives from Frame.MyControls.FrmBaseDialog. The guard checks whether clst_统计条件 or clst_统计项目 has no checked items. If so, it shows a message box and returns. Returning from the handler does not cancel the close, though. The OK button probably carries a DialogResult from the base form, so the dialog shuts anyway and the caller may treat it as confirmed. One other dialog, FrmD_ChooseDays, handles this by setting this.DialogResult = DialogResult.None before warning, and it inherits from Frame.FrmBaseDialog. I follow that same pattern. Removing the button's DialogResult and setting OK by hand at the end would also work, but it breaks consistency with the other dialogs.

Switching the base class means the designer part may refer to inherited members such as panel_Main or panel_Bottom. Those still need checking against the new base, and so do any callers that rely on the old type. A test should confirm three things. First, OK with either list empty leaves the form open and ShowDialog does not return OK. Second, OK with both lists empty behaves the same way. Third, once items are checked in both lists, the statistics run as before.